Call applications use differently named media directions: one uses lowercase values from the management namespace, another a value called cast, the conference code the SIP spellings. This makes them hard to read and to keep consistent with the SDP handling. Every application should use one shared direction type with one set of names, keeping today's full two-way audio between bridged calls. Separately, the transfer completion should record whether the transfer was answered.

In this file every bridge between legs (A with B, and the transferred leg C) joins the context with MediaDirection.sendrecv, pulled in through the CYNOVIA.Management using. The route-and-call code does the same with MediaDirection.cast, and the conference code uses SendReceive, Inactive and RecvOnly from the SIP namespace. I want one direction type that the SDP code and the applications share, with the values Both, None, ReceiveOnly and SendOnly. Here every call becomes Both, so the legs still send and receive. With that, the Management using is no longer needed. I map names one for one rather than adding translation helpers, because keeping several parallel enums is the problem in the first place. The whole build still needs a check for leftover uses of the old names.

While in the transfer callback, I set answered = exc == null at the top, before any branching. Both the failure path and the success path then see a flag that matches the result of this attempt. The flag is probably read later in that callback or on teardown, which needs a look. Tests should check two things. Bridged legs are added with Both, in both the before-answer and after-answer ordering of addToContextBeforeAnswer. And answered is false when the transfer callback gets an exception and true when it gets none.